The mobile app's advanced settings screens for heat-pump and hybrid plants need to send their changes through the core service layer, just as the DHW mode setting already does. Today the front-facing service offers no way to toggle heat-pump boost DHW or quiet mode. It also cannot set the hybrid system's quiet mode, hybrid mode or tank charge mode. As a result these controls cannot actually change the plant.

This service already forwards plant operations to m_plantService. SetDhwMode, for example, just returns m_plantService.SetDhwMode with the same arguments. The plant service is gaining five operations: SetHpSystemBoostDhw, SetHpSystemQuietMode, SetHybridSystemQuietMode, SetHybridSystemHybridMode and SetHybridSystemTankChargeMode. Each calls the proxy with the new value and the stored old one, and updates the local plant data only after the server succeeds. The interface this class implements is also being extended with these five signatures. So this class has to provide matching methods, or it will no longer compile against the interface.

I keep them as thin pass-throughs with the same parameters (bool for the toggles, eHybridMode and eHybridTankChargeMode for the enums). I put them next to SetDhwMode. Validation, the proxy call and persistence all belong in the plant service, and duplicating any of that here would split the logic. Cancellation tokens are passed straight through. A test should check that each method forwards its exact gatewayId, value and token to the underlying service, and that it returns that service's result unchanged, including failures. I should also look at whether the hybrid-mode path handles a missing stored HybridMode, since the plant service reads .Value.